Negative spans of exactly whole days, such as minus 2 days, come out in the neutral colour, while the same span positive gets a colour. Only spans under one minute in magnitude should be neutral, so negative whole-day spans should be coloured like their positive counterparts.

Today the neutral test in Convert is `value == TimeSpan.Zero`, or Hours and Minutes both zero with `TotalDays < 1`. That is meant to catch spans under a minute, such as 45 seconds or minus 30 seconds. But TotalDays is signed. Minus 2 days has zero Hours and Minutes and a TotalDays of -2, which is under 1, so it is wrongly treated as neutral. Any negative whole-day span falls into the same gap, including minus 1 day.

I am comparing the magnitude instead by using `value.Duration().TotalDays < 1`. Sub-minute spans of either sign stay neutral, and plus or minus whole days of length 1 or more get a colour. I am not splitting the check by sign, because Duration keeps the condition in one place. The comment needs updating to mention negative days. Tests should check that minus 2 days and minus 1 day are no longer neutral, that plus 2 days still gets a colour, and that minus 30 seconds, 45 seconds and zero remain neutral.